The repositories all pass free text through the shared TextEscaper helper before it reaches the database. Each one calls it by a different name, though: Escape in the waypoint collection repository, Encode in the project repository, and Format in the image repository. A reader cannot tell whether these are three behaviours or one, and new code has no obvious name to use. I want every repository, including all waypoint, collection and note text fields, to go through one consistently named entry point. Stored values should stay exactly as they are today.

In the waypoint collection repository, every user-supplied string except the time zone Id on insert is passed through TextEscaper.Escape before it is stored. That covers the collection name and original filename on insert, the name in UpdateCollection and the time zone Id in UpdateTimeZone. It also covers each waypoint's name and WaypointSymbol.OriginalName, and the note text on insert and update. These values reach the database by two routes. Some go into a string dictionary handed to Database.Insert or Database.Update. The others go into the @p2 and @p8 command parameters inside the two bulk waypoint loops. Most numbers are formatted with the invariant culture and timestamps with a fixed pattern, and none of those touch the escaper.

The problem is naming, not behaviour. The same helper is reached as Escape here, as Encode in the project repository and as Format in the image repository. Someone maintaining the data layer has to find out whether these differ before trusting a stored value. The fix is to give the helper one name and have every call site use it. Other places in the project are getting the same kind of cleanup, such as the TaskHelper call with the unclear name jqb and the measured-time field on the parsed sentence. So this fits a wider pass that makes names say what they do.

One option is to keep Escape, Encode and Format as thin aliases that forward to the single method. That would leave all three names in the code, and the question of whether they differ would keep coming back. I would rather switch every caller to the one name so the old names can go. In this file, that means changing each Escape call in the insert, bulk insert, update and note paths. I also need to be sure I don't miss one, because a leftover Escape call would no longer compile once the method is removed.

The main risk is that the old methods were not really identical. If Escape and the new method produce different output for some input, rows written from now on won't match rows already in the database. The read side, which probably reverses the escaping for names and notes, would then treat old and new rows differently. I need to check TextEscaper itself and confirm the three old bodies were the same before unifying them. Null input also needs a look. The project repository guards a null boundary name explicitly, but nothing here guards WaypointSymbol.OriginalName or a note, so the new method must handle null exactly as Escape did.

Beyond this file, the project repository's Encode calls and the image repository's Format calls move to the same name. The comment in UpdateName should name the new method, since it explains that the name is stored there without escaping. The TextEscaper class itself has to expose the single method. I also need to look for any remaining callers of the old names across the project.

A test should insert a collection, waypoints and a note whose text contains quotes, backslashes and non-ASCII characters, through both the dictionary path and the bulk parameter path, then read them back and compare them with the originals. It should also assert that the stored string for a sample input is byte-for-byte what Escape produced before, so existing databases keep reading correctly. A null original symbol name should be covered too.